Syncing a controller's devices writes an ECD's groups back to the device, but not the settings of its switches. Stored switch settings are therefore lost on a sync. They should be written to the device too, and the sync test should check that they reach it.

DeviceSyncManager now uses ECDSwitchManager and ECDSensorManager for the ECD side, so the sync test should cover that path and not only groups. Today the ECD point in the test is created and left bare. It has group 0x0100 and nothing else, so the only ECD assertion is on ecd.Groups. I'll keep a reference to that point. I'll save an ECDSwitch with a distinctive SensorTargetRatios of 0x01020304 and PowerOnMode 2, and link it through a DeviceSwitch with the point's PointId and the switch's SwitchId.

For the check, I read back the simulated device's memory bank 2 and compare its first four bytes to 1, 2, 3, 4. The test relies on the switch manager writing SensorTargetRatios there, most significant byte first. That layout probably needs confirming in ECDSwitchManager. The distinct byte values make an ordering mistake show up. PowerOnMode isn't asserted yet. Its bank position still needs a look.